The item loading job reads poorly. Its run loop uses placeholder local names such as flag, current, current2, current3, list, num and loadingProvider2, so it is hard to tell which variable is the pass count, which is the per-pass item list, and which provider is in play. The constructor also hard-codes its thread settings instead of using the shared defaults. I want the code cleaned up so each name says what it holds. Loading behaviour, pass ordering, progress reporting and thread settings must stay exactly as they are today.

The job's constructor marks the thread as a background thread at below-normal priority. The run loop then does three things. First it scans the providers for an ImageLoadingProvider with RestartOnExpand set. If it finds one, it resets the pass of every item whose current image is smaller than both its MaximumImageSize and the target size. Second, for each provider index, it gathers the items whose PassIndex equals that index and whose Skip is false, sorts them with the provider's ItemComparer if there is one, and loads them one by one. As it goes it updates State.Total and State.Completed and sets request.Tag to an ItemLoadInfo before raising ProgressChanged. Third, the method that calls LoadItems on every provider walks the request's providers while holding a lock on State.Source.

Nothing here is broken. The problem is readability. The names flag, current, current2, current3, list, num, count and loadingProvider2 hide what each value means. That matters most where ItemLoadInfo is built, because the constructor receives four integers in a row, index, count, i and num. With generic names it is easy to swap the pass count and the item count without anyone noticing. I will rename them to restartOnExpand, provider, imageLoadingProvider, item, passItems, passCount and itemCount. The ItemLoadInfo call then reads as pass index, pass count, item index, item count.

In the constructor I want the two literals to go through DefaultBackground and DefaultPriority instead of true and ThreadPriority.BelowNormal. I still need to confirm those members exist and are reachable here, probably on BackgroundJob or elsewhere in this class. I also need to confirm they really are true and BelowNormal. Otherwise this stops being a pure cleanup and changes thread behaviour. The comment above them describes exactly that background, below-normal setup, so it has to stay accurate.

I am deliberately not restructuring the logic. I could pull the RestartOnExpand scan and the per-pass gathering into helper methods, or replace the search loop with a LINQ Any. But the locking around item.SyncRoot, the early break, and the ordering relative to TryProcess and the restart check are all easy to disturb. A rename keeps the control flow identical. In the LoadItems method I will drop the intermediate enumerable variable and iterate the cast expression directly. That is equivalent because the enumeration still happens inside the same lock on State.Source.

Scoping needs care. The name item is reused in both the restart loop and the pass-gathering loop, and provider is used as both a foreach variable and a for-body local. That is legal only because those scopes are siblings, not nested. In the restart block the foreach over providers closes before the foreach over items begins. In the pass loop, provider is declared inside the for body, after that earlier foreach has ended. I will check that no outer variable named provider or item exists in the method, since that would clash. The currentItem field and the restart variable keep their names.

Behaviour should not change, so the existing tests are the main guard. A test worth pinning covers the progress contract. For a pass with N items, Completed runs from 0 to N minus 1 and never reaches Total. Each ProgressChanged carries an ItemLoadInfo whose pass index, pass count, item index and item count are in the right order. A second test should cover RestartOnExpand. Only items whose image is smaller than both their maximum and the target size get sent back to the first pass. Items marked Skip, or items not at the current PassIndex, are left out of that pass. A third check should confirm the job still starts as a background thread at BelowNormal priority.